Two things are missing from the server-side integration tests. First, nothing checks that a fax sent through the client's fax queue leaves that queue once the server reports it sent. If it stayed, Quit would wrongly ask about unsent faxes. Second, the existing fax test ends with the tray icon still visible. Under Mono, the "fax sent" balloon on that icon can fail after the test's X display is gone, which makes the run unreliable. We want coverage for the queue behaviour and a clean teardown.

The existing fax test logs a client in and sends a PDF. It then checks that the widget's Old tab lists the fax, and its finally block only deletes the temp PDF. The "fax sent" message pops a balloon on the form's tray icon. When the form is disposed with notifyIconMain still visible, Mono finalizes the icon later and the balloon code runs against an X display that no longer exists. Quit already hides the icon before closing. I'll do the same in teardown: a small helper sets the icon's Visible to false through the same reflection Field accessor the tests already use. That is simpler than going through Quit, which would bring its own prompts and shutdown logic into the test.

The new test writes a minimal PDF stub. It calls form.FaxQueue.ShowSendFaxDialog with the number "202", empty strings for the other two text arguments and the PDF path. The comment relies on the destination form taking the given number straight away, so no interaction is needed. The test asserts that AreFaxesWaitingInQueue is true right after the call. It then uses Pump to wait until it turns false, which is what Quit relies on when deciding whether to ask about unsent faxes.

It needs the same teardown: hide the tray icon, then delete the PDF, inside finally so both run even when an assertion fails. I should check that "202" is a destination the test server actually reports as sent. I also want the first assertion to be reliable, meaning the fax is still queued when it runs rather than already cleared.